Walker obstacles have no test coverage. It should be shown that no walker is on the board at the start, that one appears after the first move, that it steps one column right with each later move, and that it eventually walks off the board. Without a test, regressions in walker movement would go unnoticed.

The test file already covers other obstacles such as the cake, but walkers have nothing. I want a test that loads a Walker level, checks that `puzzle.walkerManager.CalcNumWalkers()` is zero, and makes one move. It then finds the walker at 0:2 through `GetBoardSpot` and checks `isWalker`. After a second move the walker's column should be 1. A match below can also let it fall, so I assert only the column and not the row. Last, `PlayToGoal` runs to the end, and the walker reference should compare equal to null once the walker has left the board and its object is destroyed.

The walking state in `PuzzlePieceWalker` only watched `IsMoving`. A step glides the pieces using `IsAnimatingTo`, so the walk could be marked finished while the glide was still running. I check both flags for the piece and for the swapped piece. The level also needs a Walker entry in the `CommonLevelSetRes` enum so the prefab can be loaded.